The progress dialogs in the main form are held in fields named fd, dd and s, one each for scanning, deleting and shredding. These names say nothing about what the dialogs are. They also collide with other short names: a loop counter in the duplicate-grid code is also called dd. That makes the scan, delete and shred flows hard to follow and easy to mix up. The fields should have descriptive names that make each dialog's purpose obvious. Behaviour must stay exactly the same, and the UI tests must keep finding the scan dialog.

The form keeps three BlockingCat progress dialogs. fd is created once in the constructor as "Scanning"/"Files". dd is created once as "Deleting"/"Duplicates". s is created fresh for each shredding run. In this file the duplicate finder's scan paths all go through fd. The click handler starts bgworker_ForFullScan_DupliFileFinder and then blocks in fd.ShowDialog(). The no-rows branches hide fd, through this.Invoke when fd.InvokeRequired is true and directly otherwise. Both RunWorkerCompleted handlers call fd.Hide(), which ends the modal ShowDialog. Nothing is wrong with the logic. The problem is that the names are opaque, and the doc comments have to explain them ("Hiding the modal fd…"). In another part of the form, a for loop also uses dd as its index, which shadows the field and invites confusion.

I rename the fields to scanProgress, deleteProgress and shredProgress. I also rename that loop index to i, so dd disappears entirely. This is a pure rename. The InvokeRequired/Invoke pattern, the order of RunWorkerAsync before ShowDialog, and Hide versus Close stay as they are. I considered fixing up neighbouring oddities while I'm here, such as the duplicated hide code or the whitespace in the completed handlers. I leave those alone so the change stays a mechanical rename. The comments that mention fd get reworded to the new name so they still read correctly.

Every reference has to move together across the partial-class files: the declaration and constructor, the shredder click and completed handlers, the other ShowDialog and Hide sites, and any uses of deleteProgress that I still need to check. The UI tests look up the dialog by field name through Ui.Get<BlockingCat>(home, "fd"), so they have to switch to "scanProgress". After a scan finishes, either with results or with none, the tests should still assert that the scan dialog is no longer visible.